Some local names in the workbench upgrade and module lookup code are misleading. The extension prefab fetched for the next workbench level is called "pack", and its resource map "fromPack", which suggests tent packing when it is really a vanilla prefab's requirements. The piece-scanning loop uses "nv2" for a view that is the only one in scope. Other shelter files have similar mismatched names. I want names that say what each value is, so the code reads correctly, with no change in behaviour.

Today the upgrade cost lookup builds a one-element string array holding "piece_workbench_ext" plus built + 1 and passes it to ModuleSystem.FindVanillaPrefab. It stores the result in a variable named pack and collects requirement names and amounts into a dictionary named fromPack. The name echoes packing elsewhere in the mod and does not fit here, because the object is a workbench extension prefab. I will call it ext and call the map fromPrefab. I also want to pass the key string directly instead of wrapping it in an array. I still need to check that FindVanillaPrefab accepts a single string, probably as a params argument, so the call resolves the same way. In the kind lookup, nv2 hints at a second ZNetView that does not exist, so nview is clearer.

Behaviour must not change. A null prefab, a missing Piece, or null or empty m_resources still falls through to the config fallback. So does a map that ends up empty after skipping entries with no item or a non-positive amount. That fallback scales with the new level, so built 2 with WbUpWood 5 and WbUpStone 3 costs 15 Wood and 9 Stone. Names still come from the item's gameObject when present, and the kind match still compares the ZDO's TentState.KeyModKind string.

This cleanup goes together with renames in other files, such as rootView in place of ownerView, level in place of kind for TentState.TryRead outputs, invData in place of oldId, and owned in place of fromPlayer. Everything should still compile and keep the same logic. A test should check three things. The cost comes from the prefab's requirements when they exist. An empty result falls back to the scaled config cost. The kind lookup returns the first piece whose stored kind matches and skips null objects and views.